Letters set in Georgia or Verdana italic come out upright. The resolver silently swaps in the upright DejaVu face whenever the italic file is missing, so emphasis disappears without any warning. Italic text in these families should render in a real italic face, and the documented set of required Debian font packages should include whatever package supplies those italics.

Today ResolveTypeface looks up the family's file array and computes a style index from bold and italic. When italic is requested, it checks whether that file exists in any of the FontDirectories. If it is absent, it subtracts 2 and returns the upright face instead. The comment says why: fonts-dejavu-core ships no italic DejaVu faces and fonts-dejavu-extra does. This fallback is what turns Georgia and Verdana italics upright without anyone noticing. It also puts a filesystem probe into typeface resolution, even though GetFont already searches the same directories.

I would rather make fonts-dejavu-extra a stated requirement than keep degrading. So ResolveTypeface returns the exact face for the requested style, with no probing. If the file is still missing, GetFont throws FileNotFoundException, and I add fonts-dejavu-extra to its message and to the class summary so the error names the package to install. The cost is that a machine without the extra package now fails on italic DejaVu text instead of rendering upright. That is intended, but deployment images probably need that package added, and that needs a look. A test should pin down that an italic or bold-italic request for Georgia or Verdana resolves to the italic face name no matter what is on disk.